The controller files in the ContractsManagement tendering area have built up long lists of using directives that nothing in them refers to anymore. Examples are namespaces for grids, column elements, providers, parameters and tree visitors. This clutter makes real dependencies hard to see and produces analyzer noise. It also ties the controllers to assemblies and namespaces they don't need. Each of these files should import only what it actually uses, and should compile and behave exactly as it does today.

In the generated partial class ProcurementContractEditControllerGenerated, the header imports many Fenlalio.CommonLibrary.MvcLib sub-namespaces that the class body probably never touches. Among them are Configuration, ApplicationScreenStates, ViewElements.Binding, ColumnElements, Extended, Generated, Grid, Grid.Generated, Providers, Parameters, Extensions.Mvc and TreeModel.Visitor. It also imports Services.Contracts.Entities and ReferenceData.Entities. These look like leftovers from a template that emits a fixed import block whether or not the file needs it. The sibling controllers in the same tendering area show the same pattern, so I'll clean all of them together instead of fixing one file.

I'll keep the directives the body plausibly relies on. That means Common, MvcLib, Models, ViewElements, ViewElements.Elements, Expressions, ViewElements.Triggers, TreeModel and Helpers, plus the two AlneDex ExternalIntegration imports. I'll remove only the rest. I'll trust the compiler and IDE "unused using" analysis rather than guess by name. Extension-method namespaces need extra care: a directive can look unused yet still supply an extension method the body calls. Removing one of those breaks the build rather than changing behavior, so a full build is the check. The bigger hazard is overload resolution. Dropping a namespace could in principle let a different extension overload bind, so I'll still look over any extension calls in these files. In other files, aliases such as Configuration and BtlLinkEntity must also be confirmed as unused before they go.

If these files come from a generator, its template probably needs the same trimming, or the next regeneration will bring the clutter back. That still needs a look. No new test fits this change. What matters is that the solution builds without new warnings and that existing controller tests still pass.